Across the codebase, the second by-ref string passed to the parameter and variable proxies' GetValue calls goes by misleading names: errorMessage, error, hex, valueLabel, formatedStringVal. That string receives the unit, so readers misjudge what the call returns and may treat it as an error text or a formatted value. Callers should name it consistently for what it holds, and behaviour must not change.

In this inputs/outputs class, two places read a value through a proxy's GetValue. One reads FunctionalitySelectionParameter as a long to check for 0xFF, passing a string called valueLabel. The other reads the functionality label with ValueFormat.Enum from _funcSelectionStructVariableProxy or _funcSelectionParameterProxy, passing stringVal and a second string called formatedStringVal. That second out string carries the unit. Both names suggest something else, and formatedStringVal is especially misleading next to the comment that says the label comes back in stringVal. I am renaming both to unit. Nothing reads them afterwards, so this is a pure rename and the logic stays the same.

The same mislabelling runs through the SafeTorqueOff, SsiEncoder, EnDatEncoder and sensor base-class callers, so I am renaming those to unit together for consistency. The SafeTorqueOff polling loop passed error as the value argument, and I am swapping it so the value goes into value and the unit into unit. Since both results are thrown away there, that changes nothing either. No new test is needed. The existing checks on 0xFF and on the enum label should still pass.